The quality-check confirmation service no longer builds. The three places that narrow the completed QC lines by pallet (LPN_ID), case (CASE_ID) and SKU (SKU_ID) call the shared list-filter helper with named arguments it does not appear to accept. The file should compile against the helper as it now stands. These filters must stay exact matches, not substring matches, so confirming one pallet, case or SKU cannot pick up lines for a similar id.

Today the QC detail check builds an in-memory filter with CommonMethod.ScreenListWhere. It starts from QC_STATUS_SC equal to QcStatus.Complete, then adds equality terms for fromlpnid, fromcaseid and the resolved skuID. Each of those three calls passes ignorcase: true and addcontains: false. The helper's parameters now probably go by a single IsContains flag, so these named arguments no longer bind and the file fails to compile. Other files in the same build change in a similar way, for example MapData now takes savetype: where it took prefix:, which suggests the shared signatures moved and their callers are catching up.

I'll pass IsContains: false at all three sites and drop ignorcase. Keeping contains-matching off is what matters: if a pallet id matched as a substring, lines from other pallets could be confirmed. I'm not passing a case flag because none seems to exist now. Whatever the helper does about case by default still needs a look, since ids that differ only in case may behave differently than before. The first call, which sets the status filter, uses no named options and can stay as it is. A test should filter loaded lines with an LPN_ID that is a prefix of another line's id and check that only the exact match survives, and do the same for CASE_ID and SKU_ID.